In the address list, tapping the details icon on a recycled row can open or close the details of a different item. This happens when the row was reused for an item with the same address. The icon should always toggle the details of the item the row currently shows.

The binding code refreshes a row only when the address the view shows differs from the source's address. A recycled view that already shows this address is left as it is. The details click listener is attached inside that refresh block, so it is also skipped in that case. It keeps its DetailsClickListener bound to the previous source object. Tapping the icon then toggles the details of an item that is no longer on that row. The existing comment already says a new listener is meant to track the current item, but it only does so when a refresh happens.

The fix is to attach the listener on every bind, before the address comparison. That way it follows the current source whether or not the row is refreshed. Refreshing the whole row unconditionally would also fix it, but it would undo the cheap reuse the comparison is there for. The icon's Visibility is still set only during a refresh, so HasAnyDetails changes on a same-address item are still not reflected. That is a separate question. A test should bind a view to one item, rebind it to another item with the same address, tap the icon, and check that the second item's details toggle.